After finishing a song and returning to the Lobby, dismissing the lobby's purchase offer leaves the Lobby unresponsive to the back key: it should ask to quit, as it normally does. Players otherwise cannot leave the game from the Lobby this way.

The end-to-end test plays a song, checks the record and mission, taps BtnMenu, confirms the ranking-reversal popup with BtnOk, and stops once the scene is Lobby. It never looks past that point. So it misses that the Lobby's offer popup, Popup_PurchaseInduction, can appear on the way back from a song. It also misses that once that offer is closed, something probably stays marked as loading, which makes back do nothing instead of opening Popup_Exit. The likely cause is in how the Lobby sequences its entry popups after a song result. That still needs a look in the Lobby scene code and is not something this test can fix.

To make the offer show reliably, I reset PurchasePopupConfirmTimeMs0 to "-1" in UserControl.Prefs before going back to the Lobby. I don't rely on whatever timing state earlier steps left behind. Then the test asserts that BtnClose on the offer can be tapped, presses back, and expects the Exit title in the popup text. Host.Errors must still be empty at the end.